A second scheduling database cannot be opened in the same process, probably because setup tries to register the task serializer again, which the driver refuses. Task ids may also be described with the wrong type. Reopening a store should just work, and tests should prove a scheduled task really round-trips through storage.

The scheduling test reads the queued task back through the same `scheduler` that wrote it. That may never prove the row was persisted and deserialized correctly. I want the read to go through a fresh instance from `SchedulingDatabaseFactory.Create(connectionString)`, so I keep the connection string in a local and create two instances. Today that second creation probably fails. `registerSerializers` calls `BsonSerializer.RegisterSerializer` for `Task` every time, and the driver accepts only one serializer per type for the life of the process.

I could catch the driver's exception, but a lock-guarded static flag is simpler. It means registration happens exactly once, even if tests create databases in parallel. On the write path, the id provider sets `idNominalType` to `typeof(Task)` while the id is a `Guid`, so it should be `typeof(Guid)`. The test should pin down name, type, enabled, queued flag and period as seen by the fresh instance, for every backend.